The intro test methods carry ordinal prefixes such as "Job01_" through "Job06_". These numbers say nothing about behaviour, look like leftover planning labels, and suggest an ordering or dependency between tests that does not exist. Test names should just describe the behaviour each test checks, for example "DryDockDeparture" or "IntroShipMotion". That keeps runner output readable and stops the names from going stale when tests are added or reordered.

The test class holds six xUnit [Fact] methods, each named with a "JobNN_" prefix followed by a description of what it checks: menu button hover and release, the quote screen sequence, attack intro captions, ship motion, texture scroll offsets, and the dry dock departure. xUnit does not guarantee that facts run in the order they are declared, and each test builds its own objects through Add<T> and moves the scene forward with Scene.Wait or RunTo. So the numbering probably only reflects the order they were written in. It implies a sequence that is not real and would have to be renumbered whenever a test is inserted. The descriptive part of each name already says enough, so I'll drop the prefix and leave the rest of each name unchanged.

I'm not touching the test bodies, so their assertions and timings stay exactly as they are. No new test is needed, because the behaviour under test does not change. What matters is that all six tests still run and pass under their new names. Other test files probably use the same "JobNN_" pattern, so I should check them and rename them the same way for consistency. I also need to search for anything that names these tests by their full name, such as run filters or CI scripts, since those would silently stop matching. Before renaming, I'll confirm that no two stripped names collide within a class, which would cause a compile error.